The controller in TScoreWebService holds several single-use temporary strings that add noise without aiding clarity. The confirmed-result JSON string exists only to be returned. In the individual and synchronized header parsing, the round and panel values are stored in underscore-suffixed locals before being converted to integers. A maintainer wants these inlined so the parsing reads more directly. Behaviour must not change: the same defaults, the same conversions and the same response content type.

Right now, when the most recent confirmed result is found, the action copies `result.ToString()!` into `jsonString`, logs a message and returns `Content(jsonString, "application/json")`. In both header-parsing blocks, the one reading `indHeader` and the one reading `synHeader`, `round_` and `panel_` receive the values from `GetStringOrDefault("Round", "0")` and `GetStringOrDefault("Panel", Settings.Default.Panel.ToString())`. Those strings are used once each, in a `Convert.ToInt32` call a few lines further down. The locals only put distance between a value and its one use. The odd underscore names also suggest a meaning they don't carry.

I'll inline each expression where it is used, with the same keys and the same defaults. The lookups are plain reads from the header element, so running them inside the conversion call does not change the outcome. The ordering differences are that the Round and Panel lookups now happen after the Entrant conversion instead of before it, and Panel is now looked up before Round. I'm keeping `club` as it is, and I won't pull the two near-identical blocks into a shared helper. That would be a wider restructuring than this cleanup calls for. The logging call still runs before the return, so the log order stays the same.

There are no new edge cases. A non-numeric Round or Panel still throws from `Convert.ToInt32` and is caught by the existing handler as before. A test should post individual and synchronized payloads with and without Round and Panel in the header. It should confirm that the parsed panel falls back to the settings value and the round to 0. It should also check that the most-recent-result endpoint still returns the same JSON body with the application/json content type.